With parenthesis padding enabled, any parentheses that come after an empty pair on the same line are left unpadded. For example, in `Get() + Sum(n, 1)` the call to Sum keeps `(n, 1)` and does not become `( n, 1 )`. Every non-empty pair on a line should be padded, whatever appears before it.

The padding routine in Formatting walks a line looking for opening parentheses and finds the matching closure for each one. When the next non-whitespace character after the opening parenthesis is the closure, the pair is empty and needs no padding. The problem is that this check does a `return`, so the rest of the line is never processed. Any later pair, such as the arguments to Sum, keeps its original spacing. The fix is to `continue` to the next opening parenthesis instead of returning. The `closure == -1` case still returns, which seems reasonable because an unmatched parenthesis leaves the rest of the line ambiguous.

I need to check that the loop advances its position before continuing, so that skipping an empty pair cannot loop forever on the same index. The test should set `Formatting.PadParentheses` to true and convert a method containing `Get() + Sum(n, 1)`. It should then assert that the output line reads `Get() + Sum( n, 1 )`. That checks two things: the empty `Get()` stays unpadded, and the later pair is padded.